The avatar tests do not behave like a player. Today they build the avatar message-of-the-day card and the picker's avatar cards by hand, attaching components to fresh objects and calling click handlers such as OnEditClick and OnButtonTap directly. Because of this, they would still pass if the real card prefab, its Edit button wiring, or the picker's own list of cards were broken. I want these tests to open the avatar card the way the game does, tap real buttons, and read the cards the picker actually creates. Then a regression in the shipped UI would fail a test.

Right now the avatar test opens a bare MotdMainDialog through OpenCustomDialog. It adds an AvatarMOTDViewModel as a child, sets its MotdMainDialog field by hand, and calls OnEditClick. It then checks the picker's GetAvailableAvatars list. To exercise buying and equipping, it creates two AvatarCardViewModel components and calls Initialize itself with "Avatar_farmer" and "Avatar_captain". The offline test is worse. It opens the picker with Initialize(null) and parents a hand-made card under the UI root. Nothing here proves that the motd_avatar prototype really produces a card with a working Edit button, or that the picker builds its own cards in the expected order.

The cause is that the tests stand in for the UI instead of driving it. My fix is to open the card through MotdMainDialog.OpenCustomMotd with the "motd_avatar" proto and run a frame. Then I fetch the AvatarMOTDViewModel that SVUIManager reports as open. Taps go through UICamera.Notify with "OnClick", so the button's own event path runs instead of a method I pick. The other test classes are moving the same way: the social boost shop, the starter pack card and the friends-connect screen all now open real dialogs and notify buttons. I'll match that style with a small OpenAvatarCard helper and a Tap helper that takes a Component.

I could keep calling OnEditClick on the real card, but that still skips the button binding, so I'd rather find the "EditButton" child by name and tap it. That name has to match the prefab hierarchy, and I still need to check it. For the picker, I'll take GetComponentsInChildren<AvatarCardViewModel>() and assert the avatar ids in order: default, farmer, captain. This replaces the GetAvailableAvatars check, so the list and the rendered cards can't drift apart unnoticed. I'll index farmer and captain from that array. The array comes back in hierarchy order, so the assertion depends on the picker creating the cards in list order.

On the card itself, I tap the component rather than call OnButtonTap. That means the card's root GameObject must receive OnClick, which also needs confirming. The buying flow is unchanged in intent. The captain needs a confirm, one tap leaves it BOUGHT, and two taps on the farmer equip it, leaving 150 coins and the "avatar_bg_01" background. The restart half of the test stays as it was.

For the offline test, I first open the picker through the real card and assert it is open. Then I set Server.Online to false and run a frame, and the picker must close. The subtle point is the follow-up edit attempt. The motd card from the first open may still be up, so I call CloseAllDialogs and open a fresh avatar card before tapping Edit again. That way the tap hits a live, real button. The social center action and the no-connection toaster checks that follow are untouched.

The tests should pin down several things. The motd_avatar card opens and its Edit button closes the motd dialog and opens the picker. The picker lists exactly the three avatars in that order. Buying and equipping through taps changes coins and state as before. Offline, the picker closes and a fresh Edit tap doesn't reopen it. If the EditButton name or the card's click receiver differs in the prefab, the tests will fail loudly, which is the point.